Several local variables in the Windows controls code have numbered names like `language2`, `delta2`, `fHeight2` and `s2`. The numbers say nothing about what the variables hold. They should be renamed to describe their contents so the code reads clearly, with no change in behaviour.

In this file, two places read an `XmlLanguage` into a local called `language2`. The first reads the effective `element.Language`. The second reads the local value of `FrameworkElement.LanguageProperty` through `DependencyObjectUtility.CastLocalValue`. Both then build a `LanguageName` from `IetfLanguageTag`. The "2" suffix probably exists to avoid clashing with another `language` name nearby, but it tells the reader nothing. I'll call the variable `xmlLanguage`. That names its type role and sets it apart from the `LanguageName` values it turns into. Before settling on the name I still need to check that no other local in either scope is already called `xmlLanguage`.

The same cleanup applies in the sibling files. There I'll use `difference` for the absolute delta in the float comparison, `fDefaultHeight` for the coerced caption height, and `strTag` for the trimmed LINQ range variable. Every change is a pure rename inside one method, so the null checks and returned values stay exactly as they are. No new test is needed. The existing tests just have to keep passing, and the build must compile cleanly.